The sorted rendering layers decide backwards when to skip sorting. When nothing relevant has changed they re-sort anyway, and when other scene changes have happened they keep the old order. The skip should happen only when the scene is otherwise unchanged, so ordering stays correct without wasted work.

In both CameraDistanceSortedRenderingLayer and MaterialSortedRenderingLayer, the early return fires when isSortOrderDirty is false and renderingContext.SceneDirtyFlags, with CameraChanged, CameraPropertiesChanged and SortOrderDirty masked out, is non-zero. So a frame with no other scene changes falls through and sorts again. A frame where some other scene flag is set returns false and leaves a stale order. The comparison is inverted. The skip branch should require the masked flags to equal zero, meaning "nothing else changed". I am flipping only that comparison and leaving the rest of each condition as it is. That keeps the forceSorting override, the IsSortingEnabled and empty-layer checks, and the camera layer's extra requirement that SceneViewDirtyFlags.CameraChanged is clear.

The same mistake appears in both layers, so both need the fix. For the camera layer, I still need to check how camera moves reach this test. CameraChanged and CameraPropertiesChanged are masked out, so the layer relies on isSortOrderDirty or the scene-view flag for those cases. Tests should cover four cases. With no flags set, sorting is skipped. With a non-camera scene flag set, sorting runs. With forceSorting set, sorting runs regardless of the dirty flags, provided the camera layer has a camera. In the camera layer, a scene-view camera change triggers a sort.